The members of the model-object kind enumeration carry an "Object" suffix (kBeamObject, kPlateObject, kBoltObject and so on) that does not match the class names the program uses for these kinds. Bolts, anchors and connectors are really patterns, not single objects. Wherever an enum member's name is shown as a label for a kind, the user sees "BeamObject" or "BoltObject". The kinds should be named after the classes they stand for: Beam, Plate, BoltPattern, AnchorPattern, ConnectorPattern, and so on. Every place that picks a class name for a report group should keep resolving to the same object kind as before.

In this constructor, a switch on LogicGroupType sets two things for each category of a report group. It sets m_strNameForXml, the element name used in the XML, and m_strClassName, which it reads from BomDbAccess.SteelObjectNames indexed by an eSteelObjects member cast to int. Plain categories and their "with summary" or DSTV variants share one branch. For bolts, anchors, articles and connectors, the plain categories and the summary categories sit in two separate places in the switch, and both places point at the same kind.

The members of eSteelObjects are being renamed so that each one reads as the class it denotes. The suffix goes, so kBeamObject becomes kBeam and kFootingIsolatedObject becomes kFootingIsolated. The three pattern kinds become kBoltPattern, kAnchorPattern and kConnectorPattern. The names matter beyond the source, because a kind's label can be built from its enum name with the leading "k" cut off, when SteelObjectNames gives nothing for that index. With the old names, that label would read "BoltObject". Once the enum changes, this switch no longer compiles, so every reference here has to follow the new names.

I am renaming the members rather than adding the new names as aliases beside the old ones. Two enum names with one value make ToString() ambiguous, and that would defeat the point of readable labels. It would also leave two spellings in use across the code. The rename is purely a change of spelling. The numeric values and their order must stay exactly as they are, because this switch indexes SteelObjectNames by (int) value, and a report-contents mask uses bit n for value n. If an entry moved, the switch would silently pick another kind's class name and the masks stored in templates would shift. I need to check the enum itself to confirm that only names change and that kLastFromTable still comes after the table kinds.

Each reference in the switch maps one-to-one. The two bolt branches both go to kBoltPattern, the two anchor branches to kAnchorPattern, and the two connector branches to kConnectorPattern. The articles branches go to kArticle. I am leaving the m_strNameForXml strings alone, including "BoltPaterns" and "AnchorPaterns". Those strings are what existing XML is written and read with, and this change is about the enum, not the file format. The kAssembly and Dstv branches do not use eSteelObjects, so they stay as they are.

The same treatment applies to eDstvTemplatePart. Its members move to kDstvTag_Header, kDstvTagH_Beam, kDstvTagH_Plate, and the rest of that pattern. The array that fills m_DstvTagParts from getDstvTagsAt has to follow those names. Beyond these two spots, every other reference to the old member names across the project has to be updated, probably including BomDbAccess and any code that builds or reads item masks. The compiler will list them, but I still need to check any place that parses these names from strings or stored settings, because the compiler cannot catch those.

A test should walk every LogicGroupType handled here and assert that m_strClassName equals SteelObjectNames at the expected kind's index. In particular, both bolt categories should land on the bolt-pattern entry, and the same should hold for anchors and connectors. A second test should pin the integer value of each renamed member, so that a future reorder fails loudly. A third should check that cutting the "k" from each member's name gives the intended label, such as "Beam" or "BoltPattern".